The spawn-tank-failed message spends a sign bit on its failure reason, even though the reason can never be negative. The same waste shows up in the other small bounded indices we send, such as emoji, tank settings, upgrade level and level. Those fields should be sent unsigned, using only the bits needed for their maximum value, so messages stay compact.

Today WriteData writes the reason with a bit width taken from BitUtilities.GetBitsForValue of SpawnTankFailedReason.Timeout. Timeout is meant to stay the highest value. The BitWriter probably also writes a sign bit by default, so each message carries one extra bit that is always zero. ReadData mirrors this, which keeps the format consistent, but the bit is still wasted. The fix is to pass writeSign: false when writing and readSign: false when reading, alongside the named maxBits parameter already in the call. Both ends have to change together. If only one changed, the reader would fall out of step with the writer by one bit and misread the rest of the stream.

I'm applying the same fix at the other sites that send offset indices and levels: emojis, NPC and player tank settings, upgrade level, and level. All of those values are zero or greater.

One edge case: if a negative value ever reaches these writers, it can no longer be encoded. How the BitWriter handles that still needs a look.

A test should round-trip every SpawnTankFailedReason through write and read. That includes Timeout at the top of the range. It should also check that the settings and emoji index round-trips still hold. For those round-trips, the test world resets its cached asset lists between tests.